Reading parameters back as a list gives wrong results: every entry shows the values of the last parameter in the reply rather than its own. This affects the list returned when fetching parameters and the list handed over when parameters arrive from outside. Each returned entry should carry its own key, value and name, so callers see the real set.

In both places that turn a protobuf Parameters message into local Parameter objects, the code creates one Parameter before the foreach over the protobuf entries. It then fills that single object with Util.protobuf_to_local_parameter and adds it to the list on each pass. The list ends up holding the same reference N times, so every element shows whatever the last conversion wrote. The fix is to create a fresh Parameter inside the loop, one per entry, in both the param.Add path and the retData.data.Add path. I could instead clone the object before adding it, but a new instance per iteration is simpler. It also suits how protobuf_to_local_parameter already fills its target by ref.

An empty parameters collection still yields an empty list, and a single entry behaved correctly before too, so only lists of two or more show the bug. A test should add several distinct parameters, fetch them, and check that each element keeps its own key, value and name, for example a=10 first, b=2 second, c=3 third. It should not expect repeats of the last one.